The question pages pass their answer dictionary into the question-loading helpers by ref, which implies the helpers read a caller-prepared value when they really just produce one. The page also pulls in a stray `MBoss` namespace. The calls should state plainly that answers come back as output, so the code reads clearly and builds against the reorganised namespaces.

Right now the page calls `QuestionDisplayManagement.MusicQuestions(..., ref _answers)`. The comment above it says `_answers` is filled there, and that `Btn_Clicked` and `Completed` later look answers up by QuestionIndex. So the helper only produces the collection and never uses what the caller passes in. `ref` hides that, though it does not force the field to be initialised first, since C# treats fields as already assigned. The text question page makes the same kind of call into `V2.QuestionDisplayManagement.TextQuestions`. The helper signatures probably switch to `out` together, so both call sites and their comments have to change with them. I'll update both calls and comments.

I'm choosing `out` over returning a tuple because the return value already carries `_questionData`. `out` keeps the call shape and only tightens the contract. One thing to check: with `out`, the helper must assign `_answers` on every path, including when the reader yields nothing. Otherwise the handlers could see null.

The bare `using MBoss;` goes away because the project types now live under `Bridenex.MBoss`. That is probably where IAudio, IIAPService and RelayCommand now sit, and any other file importing `MBoss` probably needs the same look.

A test should confirm that both pages get a non-null `_answers` keyed by QuestionIndex after loading.